The codebase still carries the old product name "EvreVo" in names, strings and tests. This includes a launcher leftover-cleanup test that plants "EvreVo.pdb". The name should be replaced with neutral names everywhere so that tests match the launcher's actual file names and keep checking real cleanup behaviour.

The test L7_ThaiTexts_LegacyAddressRewritten_LeftoversCleaned plants a set of leftover files in the install folder. The files are staging folders, a debug symbol file, GameData/obfuscar.xml, an update zip and manifest files. The test then checks that the launcher cleans them up. The symbol file is still named "EvreVo.pdb", after the old launcher executable. Elsewhere the product name is being removed: the app title, the legacy vendor folder, the NVDA and JAWS dictionary names and the local key passphrase all move to neutral values. The JAWS launcher dictionary is now named after ProcessNames.MainClient.

If the launcher's cleanup list now names the symbol file after the renamed launcher, a planted "EvreVo.pdb" probably would not be deleted and the test would fail. The leftover should therefore be named "Launcher.pdb", which matches what the cleanup presumably targets. I still need to confirm that the cleanup code uses exactly that name. The test should continue to assert that every leftover, including the pdb, is gone after the update check.